Assigning the host context to variable inputs can throw. An input can match the model in the existence check yet fail the value lookup, or several inputs can match the value. The matched input should receive the host context reliably, without exceptions.

Right now the code checks `VariablesControl.Variables.Any` with `MatchesVariableModel`, then looks the input up again with `Single` and `MatchesVariableValue`. The two predicates differ, so passing the Any check does not guarantee the lookup finds anything. `Single` throws when no input matches the value. It also throws when more than one does. In both cases the context assignment, and probably the whole refresh, fails.

I'll make the lookup use `MatchesVariableModel`, the same predicate as the Any check. Then the element Any has just confirmed is the one whose `Context` gets `VariablesControl.Host.Context`. I'll use `First` instead of `Single`. Two inputs matching the same model should not crash this path; taking the first is fine. I'm not keeping `MatchesVariableValue` here. The else branch should stay as it is. A test should cover an input that matches the model but not the value, and two inputs that both match the model, and assert that the context is set with no exception.